The InformationsContact summary on a contact throws whenever NumInterneOPS, RaisonSociale or FullName is missing, which breaks any listing or display built from it. It should still produce the usual padded, tab-separated line, with a missing field shown as blank.

Today the getter calls TrimEnd(' ') directly on NumInterneOPS, RaisonSociale and FullName. The comment above it already notes that a null in any of them throws. A contact with no company name or no internal number is quite plausible, so this display property can crash whatever enumerates contacts for display. The simplest fix is to coalesce each field to string.Empty before the trim. A missing field then becomes spaces padded to 10, 20 or 20 characters, and the column layout stays aligned.

I could also guard with a null check that returns an empty string for the whole line. That would hide the fields that are present, so I won't. The setter still writes a separate "InformationsContact" key that the getter never reads. I'm leaving that mismatch alone here because it isn't part of this fix. The comment needs updating to describe the null handling. A test should build a contact with each field null in turn and check that the getter returns the padded line with blanks in place of the missing field instead of throwing.